In a DropDown combo box, typing a value that matches no item fires SelectedIndexChanged while Text is still empty, so listeners read "" instead of what the user typed. Setting SelectedIndex to the index it already holds also leaves stale text in place. Listeners should always see the final index and text together, and selecting an index should always show that item's text.

Today the Text setter handles an unmatched value in DropDown style by setting SelectedIndex to -1 and only then writing base.Text. If the index really changes, the setter clears the text to "" and raises SelectedIndexChanged before the typed value is stored, so any handler sees an empty box. The SelectedIndex setter also returns early when the value equals selectedIndex, which skips refreshing base.Text. The removal path repeats the same three steps by hand.

I will pull index, text and event into one private Select(index, text) helper. It stores both values first and raises the event only if the index actually changed. The SelectedIndex setter, the typed-text branch and the removal branch all call it, so the order is the same everywhere. The range check and its ArgumentOutOfRangeException stay in the setter. Re-selecting the same index now rewrites the text but fires no event. Tests should check that a handler sees the typed text, that re-selecting the same index restores the item's text without firing, and that removing the selected item still fires once with "".